The question generator builds its text through throwaway local variables: one-character operator strings for the multiply and divide cases, and a scratch string that exists only to measure where the square-root glyph goes. This clutter makes the code harder to read. Tidy it up while keeping the question text and the glyph position exactly as they are now.

In the multiply case, opts2 holds just "*" and is joined between spaces. In the divide case, opts3 holds "/" the same way. Neither is ever picked at random or reused, so I can write " * " and " / " straight into the question string and the output stays byte-for-byte the same. In the square-term case, temp5 holds one5, then "^2 ", then opts5, then a space. Its only use is MeasureString to find SquareRootPosition, so I can pass that expression to MeasureString directly. The offsets 315 and 247 don't change. The question string in that case must be left alone, including its double space after opts5, because the measured prefix has to keep matching the text that is drawn.

Other screens need the same cleanup. The GamePadButtons local there can become a direct read of CurrentPad.Buttons.B, and ReadPlayerInputs can declare and set choice in one statement. Behaviour shouldn't move at all. A good test seeds the Random, checks that each case gives the same question text as before, and checks that SquareRootPosition.X is unchanged for a fixed one5 and opts5.